When the CONTPAQi configuration fails to load, the batch form still tries to process scheduled invoices, and that code reads the configuration without checking it. It should instead leave the scheduled invoices untouched, keeping their status and attempt count, and go on with the rest of the batch. The batch flag must also end up cleared so the next run is not blocked.

In the form's constructor, if loading the settings throws, `configuracion` is set to null and the user is warned. The comment there also says that if the email-settings line throws, `configuracion` becomes null even though the Contpaqi part loaded. `procesar` sets `Procesos.procesandoBatch` and `enProceso`. Then, whenever `PROCESAR_FACTURAS_PROGRAMADAS` is active, it processes the scheduled invoices on the UI thread, and the invoice code reads `configuracion` without a null check. So a bad configuration breaks invoice processing every time the timer or Actualizar fires. I could add null checks throughout the invoice code. The simpler fix is to add `configuracion != null` to the existing condition in `procesar`. That skips the whole invoice step and leaves the background migration to run as before. Its end is probably what clears `procesandoBatch`, though I still need to check that path. I'll also update the constructor comment so it no longer says the invoice code reads a null value.

The test should set `parametrosActivos` to only that parameter. It then creates `frmBatch` in an environment with no CONTPAQi configuration and invokes the private `procesar` through reflection. It waits up to 100 × 100 ms for `procesandoBatch` to drop, since the migration runs in the background. After that it asserts the flag is false and that the row in `programacionfactura` still reads estatus 0 and intentos 0.